On the Rubik's cube form, users cannot fix the colour of a single square by clicking it. There is also no way to change the colours used to draw the cube. Both are needed so that a user can copy a real, scrambled cube into the program and pick colours that match their own cube. Clicking a square should let the user choose one of the existing colours for it. The Cube menu's define-colours item should let the user edit the whole palette. Cancelling either dialog must leave everything as it was, and any accepted change should show at once.

The form already keeps the palette in m_lngColor, indexed 0 to MAX_COLOR_INDEX. It holds the cube model in m_cubRubiks and the side being shown in m_intCurrSide, and RefreshForm redraws everything. What is missing is the handlers behind the square buttons and the define-colours menu item. For a square click I would rather not keep a separate lookup table. The button's position in m_ButtonArray already gives the square index, and its Tag already carries the current colour index, so I can seed frmPickColor with the palette through its default indexer and set its Index from the Tag. For the menu item, frmDefineColors gets a copy of the palette through Color and hands it back. Both dialogs write to the model or palette only on DialogResult.OK and then call RefreshForm, and the dialog is disposed either way.

Reading the model as m_cubRubiks.Item(side).Item(square) relies on the default properties on clsCube and clsSide being named Item. They are currently Side and Square, so those renames have to go in with this. Reading eventSender.Tag without a cast uses late binding. That probably only compiles if this file runs with Option Strict Off, which I should check. If a sender were not in m_ButtonArray, Array.IndexOf would return -1 and the square lookup would probably throw. So both handlers must actually be attached to the buttons and to the menu item, and I still need to check where that happens.

A test should confirm four things. Picking a colour changes only the clicked square on the current side. Cancel changes nothing. Accepting the define-colours dialog copies every palette entry from 0 to MAX_COLOR_INDEX back, and the form redraws afterwards.